When I select a drug that has no earlier computation row, the three quantity entries still show whatever I typed for the previously selected drug. Their hints also still read the previous drug's "previous value". This makes it easy to save wrong counts against the new drug. Selecting such a drug should leave the entries empty and show the page's normal captions as hints.

ShowPlaceHolder loads the earlier computation for the current drug with MIVAROMobileDataComputationByDrugDefinitionID. It only touches the three entries when a row comes back. In that case it empties TBFirstComputationQuantity, TBSecondComputationQuantity and TBFinalComputationQuantity and sets their Placeholder to "مقدار قبلي : " plus the stored value. With no row nothing is reset. Typed text and the old "previous value" hints from the last selection stay on screen, and the existing comment admits this. The fix is to clear the three Text values before the check, so both branches do it. An else branch then restores the hints to the page's own captions: "شمارش اول", "شمارش دوم" and "شمارش نهايي". Those are probably the same strings the page shows when it first opens, so it is worth checking that they match the markup exactly. Otherwise the test and the first view will disagree.

The test should cover this flow. Select a drug with stored values, type into the first entry, then select a drug with no stored row through search and BTSelect. After that, all three hints should equal the default captions and all three entries should be empty. The existing assertions for the stored-row case stay unchanged.